The parameter of InsertGradientRows is named TTLines. The name says nothing about what it holds, which is a GradientTable. This makes the method harder to read. Give it a name that describes the gradient it carries, and keep the method's behaviour exactly the same.

InsertGradientRows takes a GradientTable called TTLines. In the loop it reads HPLCTime, UHPLCTime, GradientA and GradientB from TTLines[i]. "TT" is unclear. The local string strTTRow uses the same prefix, so it likely belongs to an older naming scheme. A reader has to look at the parameter type to see that these are gradient rows. I am renaming the parameter to gradient to match its type and the method name. The same cleanup is happening elsewhere: the GetNPlotCurve2 and GetNPlotCurve3 methods get descriptive names, and the swap temporary in the gradient sort becomes tempLine.

This is a pure rename inside the method. The loop bounds, the values read and the row-building logic all stay the same. Callers pass the argument by position, probably, so they need no edits. Any call that uses a named argument "TTLines:" would break, so I will search for one. I leave strTTRow alone for now. No test needs to change behaviour. A build, plus the existing output check on inserted rows, is enough.